This screen lists and deletes records for every company, not just the one the user is logged into. Users see other companies' entries, and deleting by code can mark the same code deleted across companies. Both the listing and the soft delete should apply only to the current company.

The load query selects from _tableName and only filters out rows where is_deleted is 1 or 'true', ordered by code. Nothing restricts it by company, so _all fills with every tenant's rows. The soft delete runs UPDATE ... SET is_deleted = 1 WHERE code = {code}. Codes are probably only unique within a company, so one delete can hide records that belong to other companies. I'll add company_id = App.CompanyId to both WHERE clauses. That matches the existing style, since the queries already interpolate values, and it keeps the fix inside the SQL. Filtering _all in memory would still pull every tenant's data and would do nothing for the update.

Inserts and updates elsewhere in this file probably also need to set or match company_id; I'll check them. Whatever _syncService does after the delete should be checked for the same scoping. A test should seed two companies that share a code, then confirm that the list shows only the current company's rows and that deleting marks only that company's row.